The test helpers for the start form's file list cannot drive it the way a user does. On Mono, the helper that answers message boxes never clicks a button, so any test that expects a dialog hangs or fails. A fresh start also leaves out the Word/Excel setup the program does at launch, and there is no simple way to type a folder into the folder field and leave it. We want tests for the file list, saving options and invalid folders that run reliably on Mono and behave like a real start.

Antworten polls Application.OpenForms on a timer. It looks for a button whose DialogResult equals the wanted answer on any form other than f, then records the form's caption and clicks it. On Mono the message box buttons apparently don't carry the expected DialogResult, so nothing matches and the dialog stays open. Their Text is the English name of the answer, so I compare knopf.Text against antwort.ToString(). That works for OK and the other simple answers the tests use. It would break if Mono ever localized the button captions. I note that assumption in the doc comment.

Neuer_Start builds a new start form, shows it, and resets the ini and folder. It skips the launch setup, so code paths that depend on vexcel_use or on what start_08 prepares behave differently from a real run. I set vexcel_use to True and call start_08 right after Show. That way a fresh start matches program start, and I don't have to copy what start_08 does.

The listing fires when the folder field is left, not when its text is set. So the new helper Ordner_eingeben focuses Verzeichnis, sets the text, moves focus to Dateien, and calls DoEvents so the Leave/Validated handlers run.

The new tests also expose real bugs. The subfolder listing never stored the root folder in vfolders(0). The export and clipboard buttons stay hidden after a listing. Saving with "all" checked writes neither word nor excel. The Excel range is one row short because of the header. Tests should pin down the listed names with and without subfolders, and skipping of the backup and ~ files. They should also check the ini lines written, the "Verzeichnis wählen" message for a missing folder, and "0 Dateien".